Under Mono's installutil, when no InstallContext is passed in, the installer's fallback assembly path can come out lower-cased. On case-sensitive file systems this breaks building the log folder and finding files. The assembly's real location should be used exactly as it is spelled.

Right now, when Context is null, Install builds a new InstallContext from a command-line style argument, "assemblypath=" followed by GetType().Assembly.Location. That string goes through the InstallContext argument parser, and the new comment's premise is that Mono's parser lower-cases values. So the path read back from Context.Parameters["assemblypath"] may not match the real file's casing. Here the directory of that path is used to build the log folder. On a case-sensitive file system a path with the wrong case names a different, probably missing, location.

The fix is to create an empty InstallContext and write the path straight into Parameters["assemblypath"]. That skips the parser entirely, which is better than trying to undo or guess the lower-casing afterwards. When a Context is passed in, it stays as it is. The same fallback sits in the CML and MailPackITMO installers, so they get the same edit. Other installers in the project still need a check for the same pattern. A test should run Install with a null Context from a mixed-case directory and check that the assemblypath value keeps its case.